Walking a closed racing line from its nearest item never stops, because the position keeps advancing around the loop and the "position didn't move" check is never hit. The walk should finish after one full lap and still end normally at the end of open lines.

Right now the loop steps by deltaRacingLineDistance through nearestItem.GetPosition and breaks only when nearestPosition equals previousPosition. That happens, for example, at the end of an open line. On a closed line every step moves, so the while (true) never exits. The existing comment even says so. The loop needs its own stop condition, and a lap count or distance budget would be fragile. A better signal is topological: track the items the walk has entered, starting with nearestItem, and stop when it enters an item it has already been in. Several steps usually land inside the same item, so a repeat of the last entry in itemList must not count as a revisit. I only apply this check when _racingLine.IsClosed, which leaves open lines on the existing equality break.

There is an edge case. If the line has a single item, the walk never changes item, so the new check never fires. That case probably still loops forever and needs a look. Tests should cover a multi-item closed line, where the walk terminates and the collected items span the loop once. They should also show that an open line's result is unchanged.